The year-to-date task counts in the sprint 36 migration's stored procedure come out wrong. Each site in the loop should count from the financial year start (1 April) that matches that row's end date. Also, a reused done flag can make the loop exit before it starts.

The procedure declares a cursor over sites and uses a `done` flag, set by a NOT FOUND handler, to leave `site_loop`. Before the cursor opens, an earlier IF block runs queries that can trip that handler. When that happens, `done` is already 1, and the loop exits after its first fetch without processing anything. So I reset `done` to 0 right before `OPEN cur`. That is simpler than restructuring the earlier queries or giving them their own handler scope.

Inside the loop, the YTD counts depend on `fy_start_date`. That value probably needs a look where it is set today, because it does not track each row's `temp_end_date`. I recompute it per iteration after the done check. It becomes 1 April of the same year when MONTH(temp_end_date) is 4 or later, and 1 April of the previous year when the month is before April. Using STR_TO_DATE on the concatenated string keeps it a DATETIME at midnight.

Tests should cover end dates in March and in April to pin the year boundary. They should also confirm that every site row is processed when the earlier IF branch runs.